The dispatch console lets operators set up hot keys and USB HID button mappings in the settings, but neither one does anything at runtime. Pressing a configured key combination while the console has focus runs no action. Pressing a button on an attached USB device does nothing either. The settings dialog also gets no HID manager, so its USB page cannot list devices. Operators need both inputs to behave like the console's own buttons: the action presses when the key or button goes down and releases when it comes up. This matters for push-to-talk and similar held actions.

Today the dispatch form owns a HardwareKeyPoller and hooks up the emergency events, but it never looks at the saved hot keys or the USB button mappings. ShowSettingsEditor passes null where the settings dialog expects an HIDButtonManager, so the USB page has nothing to enumerate. The HID library now has a working manager: it enumerates Button-page devices, Start opens them, each device gets a reading thread, and the OnButtonDown and OnButtonUp events carry the device and the button config. So the missing pieces are on the console side. It has to create the manager, start it, dispose it, and turn these inputs into actions.

For hot keys I'll set KeyPreview on the form and handle KeyDown and KeyUp there, instead of registering global hot keys. The wording of the feature is "while the console has the focus", and form-level handling gives exactly that without any OS registration. On KeyDown I build a HotkeyLib.KeyCmd from the key code and the modifiers and compare its GetName() with each configured hotkey's keyCmd.GetName(). The settings control builds its names the same way, so matching by name stays consistent. Some entries may be null, so the lookup skips them.

The important behaviour is held semantics. Key auto-repeat fires KeyDown many times, so I keep a dictionary of held keys keyed by KeyCode. A repeat of a held key must not call MouseDown again, but it should still be marked handled. On KeyUp I look the key up, remove it, and call MouseUp on the action stored at press time. Using the stored action matters because the modifiers may already be released when KeyUp arrives, so the combination can't be rebuilt reliably. Each call checks ImplementsMouseDown and ImplementsMouseUp first. MouseDown gets PTTSource.Other.

USB buttons follow the same pattern with a second dictionary keyed by HIDButtonConfig. The events come from the manager's reader threads, so I marshal each one through UIHandler.Instance.BeginInvoke before touching the dictionary or the controller. The mapping is found in fileSettings.UsbHidButtonConfig by vid, pid and button name. If nothing matches, FirstOrDefault gives a default ActionId, and GetAction is called with that. I still need to check what GetAction returns for an id with no action, since a null result would throw inside RunAction. On button up I only release when the button was recorded as down, so a stray release does nothing. One caveat: the dictionary key relies on the same HIDButtonConfig instance, or equal ones, being reported on press and release. I should confirm that in the manager's Read loop.

An exception from an action shouldn't escape a key handler or a dispatched callback. RunAction wraps each call and shows the message in a KryptonMessageBox, the same way a failing custom button does. The manager is started in the load path after ShowSettings and the licence tick, and disposed next to hardwareKeyPoller. The real manager instance replaces the null argument to SettingsEditorForm, so the USB page can show the attached devices.

Tests should pin down a few things. A configured key combination calls MouseDown once even under repeat, and calls MouseUp on release. An unconfigured key is left unhandled. A key released without a matching press does nothing. The HID callbacks are harder to drive without hardware, but the same held-release logic should be covered if the events can be raised in a test.